The data classes that copy values onto their records each call the same compare-and-flag helper, but under different names: ResetField here, setPropertyIfModified and SetIfChanged elsewhere. ResetField is also misleading, because nothing is reset; the helper reports whether the stored value differs from the new one and marks the record as changed. Anyone reading several of these classes has to confirm that the three names do the same thing. I want one clear name used by every data class, with no change to which fields get written or when the record counts as modified.

In this class's record-update routine, each field of rocLibrary is passed to ResetField with the current record value, the new value and bIsChanged by reference. That covers Item_Number, Name, Extension, Description, Size, Item_Type and Status, then Private and Owner_Id depending on whether the owner string is empty. The field is assigned only when the call returns true. The neighbouring attachment class also calls it ResetField, while the favourite-list and letter classes follow the same pattern but call it setPropertyIfModified or SetIfChanged. The letter class's comment says the field is assigned only when the helper reports a difference. That matches how it is used here, so this is one operation known by three names.

The fix is a pure rename to a single shared name at every call site, and I will not touch the values being compared. I considered keeping the old names as thin forwarders so fewer files change. I rejected that because it keeps exactly the confusion I want gone, and a name like ResetField would keep suggesting the wrong meaning. Restructuring the routine into a table of field mappings is also out of scope. The repeated if-then-assign blocks stay as they are.

The helper has to accept every type used here: strings for the IDs, names and Owner_Id; ints for Size, Status and the literal 1 and 0 written to Private; and whatever type m_itemType has. If the old helper was a set of overloads or a generic method, the renamed one must keep all of them. Otherwise some calls could bind to a different overload or fail to compile. I still need to check how it is declared. Once the old names are gone, every other caller across the project must move to the new name too, including files not touched so far. The favourite-list class also renames some User helpers and Name.hj. Those belong to that file, but I will check that nothing here depends on them.

A test should confirm that behaviour is unchanged. Copying identical values onto a record must leave bIsChanged false and the fields untouched. Changing a single field, such as Description, must set bIsChanged to true and write only that field. An empty owner must set Private to 0, and a non-empty owner must set Private to 1 and Owner_Id to the converted user id.